The generated protobuf serializers for the client tables and game messages do not compile against the protobuf-net library the project builds with. Every varint field header, and the packed-list reading loops, name a WireType member that this library version probably does not expose. The serializers need to build again without changing a single byte on the wire. Headers such as 0x08 for field 1 must stay the same, and packed and unpacked integer lists must read back exactly as before, so the client keeps talking to the existing server and reading the existing table data.

Every uint32, uint64 and bool field in these serializers is written the same way: a call to ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then the matching WriteUInt32, WriteUInt64 or WriteBoolean. Some fields are written unconditionally, such as mobIndex, mobLevel, itemLevelStep and the stats fields. Others are skipped when zero, such as jewelExp1. The list readers for exps and matiids open a sub-item and loop on ProtoReader.HasSubValue(WireType.Varint, reader) until the packed block's length runs out. The name WireType.Varint is the problem. In the protobuf-net version the project references, the varint wire type is probably spelled Variant, so each of these call sites fails to resolve.

I am fixing the spelling at the call sites rather than moving to a newer library that accepts Varint. A library upgrade would touch every other serializer, and it could change reader and writer behaviour that this code relies on. The generated code also suggests two other routes. One is a cast such as (WireType)0, which would hide intent in every header. The other is a project-wide alias or helper, which would add a name that nothing else in the codebase uses. Using WireType.Variant keeps the code reading like the rest of the serializer and leaves the encoding untouched. The comments already describe the encoding: header 0x08 for field 1 as a varint, 0xAC 0x02 for the value 300, and 0x20 for needGold in field 4.

The edit has to be complete. It covers every varint header in this file, in the mob, prefix, level-step, level-stats, repair-cost, sell-cost and enchant-exp record writers. It also covers the HasSubValue call in the exps reader. The Fixed32 headers for the float factors are already correct and stay as they are. Serializers for other messages use the same pattern, including InvenExpandReq's useGem, the fusion-item and rune requests and answers, and the matiids packed reader. They need the same rename. I still need a project-wide search for any remaining Varint references, because a single leftover breaks the build just as badly.

Several edge cases have to behave exactly as before. The bool useGem is still written as a varint on every call, so that message stays two bytes. Unpacked list writers still emit one field-2 header per element. A null or empty list still writes nothing. The packed readers still stop at the end of the block, so a length prefix cannot spill into the next field, and values still accumulate across repeated field-2 occurrences. Fields that are skipped when zero keep their `!= 0` or `!= default` guards, so a reader still leaves those values as it found them.

Because the rename should not change the numeric wire type, nothing outside the serializers should have to change. No message layout changes and no data needs migrating. If the member I switch to turned out to map to a different value, every header byte would shift and old data would fail to parse. The tests have to rule that out.

Tests should pin the exact bytes. TableItemLevelStep with itemLevelStep 300 should start with 0x08 0xAC 0x02. InvenExpandReq with useGem false should be exactly 0x08 0x00. A response with needGold 300 should contain 0x20 0xAC 0x02. On the reading side, a packed exps block holding 1, 2 and 3 should yield three elements. A message mixing packed and unpacked matiids should accumulate the values in arrival order. Round-tripping a record whose jewelExp1 is 0 should leave that field at 0.